In the custom add and remove accessors of the reverse-geo event, the local variable that holds the snapshot of the `rge` delegate field is named `location`. In a class that deals with geographic locations, that name suggests a position value instead of the current handler list, which confuses readers. It should get a name that says what it holds, and the behavior must stay exactly the same.

Both accessors use the usual lock-free pattern. Each reads `rge` into a local, builds a new delegate with `Delegate.Combine` or `Delegate.Remove`, and tries to publish it with `Interlocked.CompareExchange`. It loops while the returned previous value differs from the snapshot, which means another thread changed `rge` between the read and the write. The snapshot local is called `location`. In a reverse-geocoding engine that reads like a coordinate or address, not a delegate. I'm renaming it to `current` in both accessors, because it is the current value of the field at the start of each attempt. I'm keeping `prev` and `newev` as they are.

This is only a rename inside two method bodies. The loop condition, the comparand passed to `CompareExchange` and the `Combine`/`Remove` calls stay the same, so the retry semantics and the visible event behavior don't change. I have to rename every use, including the comparand and the `while` check, so no stale reference is left behind. The compiler would catch a missed one anyway. No new test is needed. Any existing tests that subscribe and unsubscribe handlers should pass unchanged.